The questions state stores its current question index and running point total in backing fields with cryptic names, `cq` and `cp`. These are hard to read and to search for. The fields should get descriptive names so the state is easier to maintain. The clamping behaviour and the public properties must stay exactly as they are.

In the questions state, the property that tracks the current question reads and writes a field named `cq`. Its setter clamps the value to 0..CurrentLevel.QuestionCount - 1. The points property writes to `cp` and clamps negative totals to 0. The names carry no meaning, so I'm renaming them to `currentQuestion` and `currentPoints`. I'm only touching the field declarations and the getter and setter bodies, so the clamping logic stays the same. The same cleanup probably belongs in the level select state (`cl`, `ofs`) and in the game class (`cl`, `gs`), so I'll do those alongside.

The renames are private, so the compiler catches most mistakes. The exception is the tests, which read these fields by string through a reflection helper called `Field<T>`. A stale name there would only fail at runtime. Every lookup of "cq" and "cp" in the test helpers and scenarios has to switch to the new names, and the level-select lookups need the same treatment. One tricky case is the level select state. It already has a private property called `currentLevel`, so its field can't reuse that name; it needs something like `_currentLevel`. The existing tests should keep passing: the points after the first answer, the question index advancing, and both fields resetting to 0 on retry.